FindMinCountStamp reports IsMore only when a larger stamp comes before the minimum. With stamps 3,5,7 it says false even though larger stamps exist. That makes the result depend on table order. IsMore should be true whenever any stamp larger than the minimum is present.

FindMinCountStamp walks the entries and keeps the smallest CountStamp in Result, starting from int.MaxValue. IsMore is only set when a new minimum replaces an earlier, real value. So it becomes true only if something larger was seen before the minimum. Any larger stamp that comes after the final minimum is never recorded. The doc comment even describes this quirk (5,3,7 gives true, 3,5,7 gives false), but callers asking "is there more than the minimum?" probably want an answer that does not depend on order.

The smallest fix is a second branch: when a stamp is not a new minimum but is strictly greater than the current Result, set IsMore to true. Equal stamps must not count, so 3,3 stays false. The existing assignment already handles a larger value that comes before a later minimum. A first entry compared against int.MaxValue still leaves IsMore false. An empty table still returns int.MaxValue. I also rewrite the summary to match. Tests should cover 5,3,7 and 3,5,7 giving true, 3,3 and a single entry giving false, and an empty table.